The printed results report and the web team report each decide on their own which pilots to leave out when a report excludes unmarked or disqualified pilots. The two copies can drift apart. Both reports should apply one shared rule, so the web page always lists the same pilots as the printout.

Today the web team report skips a pilot when any of the sequence columns holds a blank and the report's "unmarked" setting is "E", or holds "#Disq." and its "disq" setting is "E". It checks this with Enumerable.Range(7, Last - 9). The print form tests the same two conditions in a loop from column 7 to Lst - 3, which covers the same Lst - 9 columns. I plan one shared helper in Module_Functions that takes the matrix, the pilot column and the report token, and works out the bound from UBound(Mtx, 1). Both forms call it, so a fix in one place reaches both. On the web side Last is probably the matrix's upper bound, but I still need to confirm that, or the covered range shifts. The higher-class ranking skip stays in the web form, because it is not part of this shared rule.

While I am at it, Frm_ResultsCalculate strips "Hi"/"Lo" inline. It should reuse Unflag, so I will make Unflag Friend. A test should feed a matrix with a blank cell and one with "#Disq." under each setting combination. It should also confirm that both reports keep the same pilots, including for the last sequence column before the trailing three.